The printed TCC page draws the trip curve narrower than the printable area and leaves unused space on the right. On screen, the trip data and pickup test grids are sized for every row, hidden ones included, so empty space shows and the notes box below is pushed down. The chart should fill the page width and the grids should fit their visible rows.

In the print handler's else branch, the rectangle passed to DrawTCC starts at (X, Y), but its width is e.MarginBounds.Width minus X. X is a page coordinate, probably already offset by the left margin, while Width is only a size. So the curve falls short of the right margin by about the left margin. The right edge I want is e.MarginBounds.Right, so the width should be Right minus X. I leave the height term as it is here and only correct the width, which is what the symptom points to.

For gridTCCTripData and gridPickupTests, the height is ColumnHeadersHeight plus Rows.GetRowsHeight(DataGridViewElementStates.None) plus 2. None adds up the height of every row, hidden ones too, so the grid grows past its visible rows. Filtering on Visible counts only rows that are drawn. Because txtBoxNotes.Top comes from gridPickupTests' bottom, it moves up with that grid and needs no separate change. When no rows are visible, a grid should shrink to its header plus 2 pixels. A test should hide some rows and check both grid heights and the notes box position, and a print preview should show the chart reaching the right margin.